When the SFDC connector is given a URL with fewer path segments than the full service URL, it crashes while reading its properties. It should accept short or partial URLs, set the environment and API version only when the URL contains them, and otherwise leave them unchanged.

Right now, when a Url is supplied, the code splits it on "/" with RemoveEmptyEntries. It then reads urls[1] to decide between SFDCEnvironment.Production and Sandbox, based on whether the host's first label is "login". It also takes urls[5] as the ApiVersion. Both reads assume the full path is there. A bare host or a truncated URL gives a list with fewer than six entries, and the indexer throws ArgumentOutOfRangeException. So an incomplete URL brings down the whole properties setup when it should just leave those values unset.

I'll check each index against urls.Count on its own, so a URL with a host but no version path still gets its environment set. I don't want one combined check that skips both. When a segment is missing, the property keeps whatever value it already had. Another part of the project probably supplies a default, and that still needs a look. Tests should cover four inputs: a single-segment string, a host-only URL (environment set, ApiVersion untouched), a full login URL (Production plus the version), and a non-login host (Sandbox).